Stripe and our own subscription records drift apart. When a subscription is created, updated or deleted in Stripe, the webhook is accepted, but the tenant's subscription never changes: it is not created, its tier and billing period are not moved, and it is not cancelled. Separately, cancelling a subscription through the billing service always ends it at once, even when the caller has not asked for an immediate cancellation. Customers should keep what they paid for until the period ends. Stripe subscription events should keep each tenant's tier, period and cancellation in step with Stripe.

Right now `CancelSubscriptionAsync` calls `service.CancelAsync` no matter what. The `immediately` flag it receives changes nothing, so every cancellation is instant. `HandleSubscriptionCreated`/updated reads the `CustomerId` and then returns. `HandleSubscriptionDeleted` only logs. The webhook plumbing works, but nothing reaches `_subscriptionService`. That is the whole gap.

For cancellation I'll branch on `immediately`. When it is true, keep `CancelAsync`. Otherwise, send an `UpdateAsync` with `CancelAtPeriodEnd = true`, so Stripe keeps the subscription alive until the period ends and then deletes it. That later delete then arrives as a webhook. The log line still says "Cancelled" in both branches, which is slightly loose for the scheduled case.

For the events I need to get from a Stripe customer to a tenant. Customers probably carry a `tenant_id` in their metadata from `CreateCustomerAsync`, but I should confirm that. I'll put this in one helper shared by the update and delete handlers. It fetches the customer and returns null with a warning when the key is missing, so events for customers we don't know about are left alone instead of throwing. For the tier, I could keep a config table mapping price IDs to tiers. Matching the product name case-insensitively against `SubscriptionTier`'s names needs no extra configuration and works with any price under that product. If the name matches no tier, I log and return rather than guess. The period comes from `price.Recurring?.Interval`: "year" means Annual and anything else, including a missing recurring block, means Monthly. If the tenant has no subscription yet I create one, otherwise I upgrade it. On delete I cancel it with a reason that names the Stripe subscription ID. I only read `Items.Data[0]`, which assumes single-item subscriptions; that seems fine for now.

The tests should pin down two things. First, the default cancel leaves the status as "incomplete" with `CancelAtPeriodEnd` true and the price unchanged, while `immediately: true` gives "canceled". Second, a signed webhook carrying a real subscription JSON creates the tenant's subscription, then moves its tier and period, then cancels it. The existing check that a bad signature throws `StripeException` should stay. The test needs real products named after tiers, and prices with both monthly and yearly intervals.